Reports of bad nicknames or avatars (job 22) are kept in the client save together with the day they end on. On a device whose culture does not read "dd.MM.yy" the usual way, such as en-US, that day is misread or not read at all. An expired report can then stay in force. Also, once every report has expired, the old saved value is never overwritten, so the stale reports load again on the next start. Expired reports should be dropped on any culture and should not come back after a reload.

Each entry writes `remove_date` with `_removeDate.ToString("dd.MM.yy")`, which uses the current culture. Load reads it back with `DateTime.TryParse`, which also uses the current culture and expects no particular format. Under en-US, "25.12.20" does not read as 25 December 2020, so `_hasRemoveDate` or the date itself comes out wrong. I'll make both sides agree on one fixed format. Load uses `TryParseExact` with "dd.MM.yy" and `CultureInfo.InvariantCulture`, and the writer formats with the invariant culture as well. Setting the culture per call is better than relying on whatever the device has. I'm keeping the existing two-digit format so that saves already on devices still load.

The second problem is in `Save(ISmartHashtable)`. When `num` is 0 it writes nothing, so the last non-empty JSON stays in the save. I'll write `string.Empty` in that case and update the doc comment to match. The `Abuseds.Count == 0` early return is a separate path that I'll leave alone. Load probably needs a check that it handles an empty string without trouble. The test sets en-US and seeds a report ending "25.12.20". It then checks that the entry still loads after a few frames, and that after `Save()` the stored value is empty. It restores the culture and resets the engine afterwards.